Dragging a thumbnail panel on the catalogue board with the mouse is unreliable under Mono on X. A press and move should start exactly one drag, follow the pointer until the button is released, and drop the item once at the spot under the pointer. Today the drop can be missed, or a second drag can start from a stray move that X queues after the release. The item then does not move where the user let go, and a delete prompt may come up in its place. One drag should give one drop and the expected new order.

The panel's OnMouseMove checks whether the pointer has left the drag rectangle around the press. If it has, it raises PanelDragStart, which runs DoDragDrop in the board and so enters Mono's drag loop, and only clears m_drag_startpoint once that returns. While the loop runs, X can still deliver a move that belongs to the same press, for example one queued just behind the release. That move re-enters OnMouseMove with the start point still set and the left button flag still on, so a second drag starts inside the first. I'll clear m_drag_startpoint before raising the event so that any move arriving during the drag is ignored.

The second cause is in the board's QueryContinueDrag handler. When Mono decides on DragAction.Drop, it sends the drop through the X server and leaves its loop before the drop message comes back. DoDragDrop therefore returns while the drop is still queued. By the time DragDrop fires, the board's own record of the drag is probably gone, so the drop is lost or handled as something else. That is likely where the deletion question comes from. Rewriting drag handling or handling the drop synchronously would mean working around Mono internals. It is simpler to BeginInvoke a short wait from the Drop branch: a method that sleeps briefly and calls Application.DoEvents for ten rounds. That gives the drop a chance to arrive before DoDragDrop unwinds, while the drag still belongs to this board. The wait is bounded, so a drop that never arrives costs only a little time.

For edge cases, the Cancel branch stays as it is. Queued moves after the release have to be harmless. A release that comes later than expected must still end the drag rather than hang.

The test needs to reproduce the X ordering, and calling DragDrop handlers directly would not do that. I'll post real window messages through XplatUI.PostMessage by reflection, since it isn't public. A helper thread waits, then posts a button release followed by one more move with the left button flag. It keeps re-posting the release every 300 ms, up to ten times, until the drag returns. A modal hook answers No if "カタログ項目の削除" appears. The test asserts exactly one DragDrop and that item 2 ends at the front, giving 2, 0, 1, 3, 4.